The patch that writes 0xf0 0x3f in front of the C4D_LensEffects_state marker misses the marker when extra zero bytes come right before it. The marker begins with two zero bytes, so a file with a longer run of zeros there is reported as having no marker and is left unpatched. Both the in-memory search and the stream-based check have this fault. A file with no marker at all also makes the program throw after the search instead of just reporting it. Every file that has the marker should be patched, and files without one should be skipped cleanly.

The in-memory search in ReplaceBytes keeps a running matchIndex. On a mismatch, it sets matchIndex to 1 if the current byte equals find[0], and to 0 otherwise. It never looks again at the bytes it has already passed. The marker starts 0x00 0x00 0x43, so take the input 00 00 00 43 …. The third zero fails against 0x43 and restarts the count at one. Then 0x43 fails against find[1], and the real match that starts one byte later is lost. The stream scan has the same fault in another form. Once the first byte matches, it reads ahead straight from the stream. On a mismatch, the outer loop continues from wherever the stream position ended up, so an overlapping start is skipped.

I want a plain restart rather than a smarter rule for the first byte. In the array loop, on a mismatch I step i back by matchIndex and set matchIndex to zero. The loop's increment then probably lands on the byte after the one where the failed attempt began. When matchIndex is already zero, the step back does nothing, so a plain mismatch behaves as before. In the stream loop, I save the position just after the first matched byte and seek back to it on a mismatch. A failure table in the style of KMP would avoid the rescans, but the pattern is short and the files are small enough for this to run in a button handler, so the simpler restart is easier to check.

The missing-marker path needs care. The caller assigns the result of ReplaceBytes straight to changedBytes and then prints changedBytes.Length outside the try. ReplaceBytes probably returns null when nothing matches, so that print throws. Falling back to the existing empty array keeps the "printed, not thrown" behaviour. It also matches the comment, which I will extend to cover the absent-marker case. In button3_Click the index is printed and then FBuf[i] through FBuf[i + 6] are read. With i at -1 that read fails, so the method should print -1 and return before touching the buffer or the file. Other callers of these searches probably need a look for the same null or -1 handling.

Tests should cover several inputs: the marker with one extra 0x00 in front of it; the marker with several extra zeros; the marker at offset zero; the marker as the very last bytes; a partial marker cut off at the end; and input with no marker. Each should give the correct start index, or the not-found result, from both the array search and the stream scan. The no-marker case should also confirm that the file is left unchanged and nothing throws.